The managed wrapper for the native multi-hash map has only a constructor that wraps an existing pointer. There is no way to make a fresh map from managed code, check whether it holds storage, or free it. Code such as the blob asset store needs to create its owner-to-hash map with a capacity and an allocator, and later release it. The wrapper should support creating, checking and disposing maps the same way the native type does.

Right now NativeMultiHashMap<TKey, TValue> can only take an IntPtr and hand it to the base wrapper. Nothing allocates a native instance or calls into its methods. BlobAssetStore is gaining a parameterless constructor that builds m_HashByOwner with a capacity of 128 and Allocator.Persistent, so the wrapper needs a constructor with that shape. Disposal and an IsCreated check complete the lifecycle. I plan to allocate the boxed object with il2cpp_object_new, chain to the pointer constructor, and then run the native ".ctor" taking Int32 and Allocator. The arguments are passed as pointers to stack locals.

The catch is that the native type is a struct, so its instance methods must receive the unboxed data address, not the box. That is why a single private Invoke helper unboxes this before il2cpp_runtime_invoke and raises any native exception. Then the constructor, get_IsCreated and Dispose all share the same path. IsCreated unboxes the returned boxed Boolean. The method lookup by name and signature repeats on every call, which is slower but simple. I'll probably cache it later if it turns out to matter. A test should construct a map, confirm IsCreated is true, dispose it, and check that a BlobAssetStore can be constructed without throwing.